When a ship fires its special weapon, it creates one fire effect for every unit of the count it is given. All those copies appear at the same spot and are attached to the ship, so a single shot can leave a stack of identical effects. It should create exactly one. Separately, the ship silently skips empty entries in its effect, trail and push-point lists and a missing vehicle reference, which hides broken ship setups. Those should fail visibly. Leaving the fire or hit effect unassigned should stay allowed.

Right now `OnSpecialWeaponFired(int i)` loops `i` times. Each pass instantiates `_specialWeaponFireEffect` at the ship's position and rotation and parents it to the ship. The copies are identical and overlap, so the count adds nothing but extra objects. It is unclear what the count represents, but a fire event should produce one effect. The hit branch of the damage handler uses the same instantiate-and-parent pattern. I'll fold both into one private helper that returns early on a null prefab and otherwise spawns and parents a single effect. Fire and hit then behave alike, and unassigned effects stay optional.

The other guards are a different matter. `_specialWeaponObjects`, `_damageEffects`, `_trails` and `_pushPoints` are each checked per element for null, and `OnShipWeaponPrimaryChanged` also checks that `_vehicle` is not null. A null there means a prefab or scene is wired wrongly, and skipping it hides the fault. I'll drop those checks so that `SetActive` or `OverridePrimaryWeaponFirePosition` throws on a bad setup. The fire-point count check stays, because an empty list is a legitimate setup.

The risk is that existing ship prefabs or test fixtures have holes in these arrays or no vehicle assigned, and they would now throw. The test helpers probably need to build complete objects, and the prefabs still need a look. Tests should check three things: firing with a count above one adds exactly one child effect, a null fire or hit effect adds nothing, and a hit with the effect set adds one child. A test could also check that damage toggles each damage effect against its threshold, `(i + 1) / (Length + 1)`.